The battle menu tests currently boot by clicking the boot selector's offline-data toggle, which switches them to online sheets. That ties them to the online sheet source. They should boot with the selector left as it comes, on the shipped sheet copies, so they depend only on data that ships with the game.

Right now BootToTitle in BattleMenuTests starts InitializeScene, runs 120 frames, clicks UseOfflineDataToggle and then StartButton. Its comment says that click switches the selector to online sheets. After that it goes through the first-start dialogue and options and waits for DraTitle. Because of the toggle click, every battle menu test loads its sheets from the online source instead of the copies bundled with the game. I want the default boot in these tests to use the shipped copies. The other suites that boot the same way get the same edit. That includes the boot helpers, whose online parameter now defaults to false.

The fix is to drop the toggle click and keep "run 120" and "click StartButton". The wait for YesNoDialogueModal and everything after it stay as they are. I'm not adding a parameter here, because none of these menu tests needs online sheets. The boot tests can keep exercising the online path on their own. The shipped copies probably contain the same sheets the menus read, but I still need to check that the battle menu assertions pass against them. The comment should say the selector is left as it comes.